The file that defines ProjectPathResolver pulls in many namespaces it never uses, such as the Visual Studio integration layers, frameworks, serial ports, solution ops and ELF and SDCC tools. This clutter hides the file's real dependencies and couples it to unrelated assemblies. Only the namespaces it actually needs should remain.

ProjectPathResolver currently imports a long list of namespaces: System, System.Diagnostics, System.IO, BSPEngine, Dravidor, ZalmeZa.Commands, VisualGDB.Builder and VisualGDB.ProjectEngine, plus BSPEngine.ELFTools, BSPEngine.SDCC, CppEngine.ReverseEngineering, the several VisualGDB.Integration variants (Legacy, VS, VS10, VS11, VS14, VSProject), VisualGDB.Frameworks, SerialPortsServices, SolutionOps and UtilitySite. The resolver probably touches none of those extra ones. They make the file look tied to the VS integration and toolchain layers when it isn't, and they get in the way of any later effort to untangle assembly references. I'm doing the same cleanup across a batch of other files that carry similar leftover usings.

The fix is to delete the unused directives and keep the eight that matter. I'm not going to reorder anything or turn this into a broader refactor. The thing to watch for is a type or extension method that quietly comes from one of the removed namespaces, because dropping its using would break the build. The test is therefore a clean compile of the project, with no change in behaviour.